The surveillance tests expect the camera and console pieces to carry the plugin's own icon, which is 6 pixels wide. Today the shared test setup never puts an icon next to the plugin. Test runs need that file in place before the plugins start, so the icon path is exercised.

The fixture's one-time setup picks a free web port, writes the config file under Paths.ConfigPath with that port, and then calls Host.Start with the sample world. The plugin probably reads an icon.png from its plugin folder while it registers its pieces. With no such file in the test environment, the new surveillance test's check that piece.m_icon.texture.width is 6 has nothing real to read. I'll write a tiny PNG into Paths.PluginPath first, by encoding a new Texture2D(6, 4), before Host.Start. That follows the same pattern as the config file. Using 6 by 4 instead of a square makes the width the test checks unambiguous.

The file has to exist before Host.Start, because the chainloader loads the plugins once for all tests. I'll also update the header comment so it mentions the icon. I still need to confirm that the plugin looks for exactly "icon.png" in PluginPath.